Outbound HTTPS requests still offer SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, many servers refuse it, and some runtimes object to it. The client should negotiate only TLS 1.0, 1.1 or 1.2, and do so consistently everywhere it sets this.

Before building its web request, this view model sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12, alongside the certificate callback and MaxServicePointIdleTime. SecurityProtocol is a process-wide static, and the same assignment appears in many other places across Entities, Data, TestPlans and the performance model. Whichever one runs last wins. If I drop Ssl3 only here, another path can put it back. So every site has to change the same way, and I still need to search the rest of the project for any remaining Ssl3 references.

I could switch to SystemDefault, but that hands the choice to the OS and framework version and could quietly change which TLS versions older machines use. Keeping the explicit Tls | Tls11 | Tls12 set changes only the SSL 3.0 part and nothing else. A test should check that once this code runs, SecurityProtocol has no Ssl3 flag and still has all three TLS flags.